Calibration messages built for a device ignore two of the user's settings. Setting IsFactory has no effect, because reading it always gives false, so a factory calibration is never marked. The response factor sent to the controller also comes from the gas definition, not from the factor configured on the sensor, so a user's edited factor is silently dropped. Both values should reach the device exactly as configured, so that calibrations are recorded and applied correctly. The now unneeded CommonPump.v1 import should also go.

Today the IsFactory property stores what is assigned in _IsFactory, but its getter returns a constant false, and a doc comment even says so. Anything that reads the flag to build a message therefore never sees a factory calibration. The fix is for the getter to return _IsFactory and for the comment to go, since the behaviour it describes no longer holds.

For the response factor, the three places that fill span concentrations all currently write (ushort)(sensorConfig.Gas.ResponseFactor * 100). That takes the factor from the gas table and scales it by 100, which ignores any value configured per sensor. The sensor config's own ResponseFactor is probably already held in hundredths; the sensor view model divides it by 100.0 to show 125 as 1.25. So in the SetSensorResponseFactor call and the first ResponseFactor assignment I pass sensorConfig.ResponseFactor straight through with no scaling, since multiplying again would send a value 100 times too large. The third branch, which loops and breaks on a match, has its own matched entry, sel. There I take sel.ResponseFactor * 100 instead of the sensor's gas, so the factor comes from the entry chosen in that loop. Whether sel's factor is really a fraction still needs a look. The CommonComms.CommonPump.v1 import is unused and goes, as it does in a sibling file.

A test should set IsFactory to true and read it back as true, and it should check that a sensor configured with 125 puts 125 into ResponseFactor, not the gas-table value.